The mock backup job service names the job summary model by its full Solrevo.Office365Backup.Models namespace every time it appears: in the sample job list, in GetJobsAsync and when a new job is created. This is noisy and makes the mock harder to compare with the IBackupJobService contract it implements. The mock should name the model the same short way the interface does, while its behaviour stays exactly as it is.

Today MockBackupJobService keeps a list of sample jobs whose element type, Solrevo.Office365Backup.Models.BackupJobSummary, is written out in full. GetJobsAsync spells out the same full name in its return type and in the Task.FromResult cast. CreateJobAsync does the same when it builds the new summary it inserts at index 0. The IBackupJobService interface lives in Solrevo.Office365Backup.Services and imports Solrevo.Office365Backup.Models, so it just writes BackupJobSummary. The mock reads differently from the contract it implements for no reason, and the long names hide the short list of sample jobs.

I shorten those references to BackupJobSummary. I do not add an alias or move the type. For that to compile, the file needs the Models namespace in scope. It probably already has a using for it, or sits where that namespace resolves, but I still need to check the top of the file. I also need to confirm that no other BackupJobSummary is visible there, for example from a namespace that other files are dropping now, such as Ws. A second type with that name would make the short name ambiguous. The CreateBackupJobDraft parameter of CreateJobAsync is still fully qualified. I leave it alone for now, since this change is about the summary type.

This is a pure rename of references, so behaviour must not move. The sample jobs keep their ids, names and statuses. GetJobsAsync returns the same list. CreateJobAsync still builds a "job-" id from a GUID in "N" format and puts the new job first. The main check is that the project builds. A small test could create a job and assert that it comes back first from GetJobsAsync.